On the payment details screen, when something fails after scanning an order QR or while confirming it (for example, the network drops), the screen stays stuck on its loading state, and the user gets no message at all. The screen should stop loading, stay on the payment details page, and tell the user that something went wrong, so they are not left waiting forever.

Both handlers in this view model, FetchOrder and the one above it that the seller triggers, set IsBusy to true. On success they presumably clear it, but neither catch block does. The generic Exception catch only reports the error to App Center through Crashes.TrackError and returns. So a network failure, a server error or a FormatException from Int32.Parse on non-numeric QR data leaves IsBusy stuck at true, and the user sees nothing. The ServiceAuthenticationException path also leaves IsBusy true before it calls CheckAuthentication.

I'll clear IsBusy in each catch, before anything is awaited. In the generic case I'll then show an alert through DialogService.ShowAlertAsync, so the busy state is already gone while the dialog is open. A finally block would also reset IsBusy, but it would run only after the alert is dismissed. The FormatException comment needs updating, since that case now shows an error. A test should cover both moments: network down before the scan, and network down before "Konfirmasi". It should assert the alert text, that the page is still PaymentDetailsView, and that "(loading)" is no longer shown.